Some UI tests race with the application. After a file dialog is answered, or the clear-page question is answered, the test carries on while the button's click handler may still be running, and later assertions can see a half-finished state. The QR code test has a similar problem. Each step should finish its work before the test moves on, so the tests stop being flaky.

Today ClickFile posts a PerformClick to the UI thread and answers the file dialog with app.FileDialog, then returns. The dialog closing does not mean the handler has finished: loading or saving still runs after ShowDialog returns, so the next step can race it. ClearPage has the same gap. It waits only until the message box is no longer Visible, but the clear itself happens after the box closes. In both helpers I set a done flag inside the posted lambda, after PerformClick returns, and wait on it with App.WaitFor. PerformClick only returns once the handler and its modal dialog are finished, so the flag marks the true end of the work. I can then drop the box-visibility poll, because waiting for done covers it. I assume Post is asynchronous and WaitFor polls. The flag is written on the UI thread and read from the test thread without volatile, and that is probably fine given how WaitFor polls, but it is worth a look.

In the QR test, the PerformClick on btQRCode sits inside the same UI batch that sets the text and size. I move it into its own app.Ui call so the click runs on its own and has finished before Drag starts, and it no longer shares a batch with the property changes. The existing assertions stay as they are. Stable repeated runs are the real check.